Two import tests in Gaia.Tests leave the site dirty after they run. The import's merge step overwrites the printer event alert file under Temp/Merge. The tests restore the shipped mail templates but not this file. Later tests then see a modified alert file. The tests should leave that file exactly as it was before.

Both tests take a snapshot first. They read every file under xml/Inform/MailTemplate into a `shipped` dictionary of path to bytes. After the import they probably write those bytes back, so the templates come out unchanged. The merge step also rewrites Temp/Merge/PrinterEventAlert_X.xml, and that path is outside the template folder. The snapshot never holds it, so the rewritten version stays on disk and can leak into other tests.

The easiest fix is to add that one path to the same dictionary in both tests, right after it is built. Whatever restores `shipped` then handles it too, with no second restore step. I'll use the indexer, not Add, so a duplicate key can't throw. That means the restore code needs no change, but I should check it writes back every entry, not only names from the template folder. I could snapshot the whole Merge folder, but only this file is known to change, so I'll keep it narrow. The file has to exist before the test runs, because File.ReadAllBytes throws if it is missing. The check worth making is that its bytes after the test match the bytes before it.